When a template is imported directly (IMPORT mode), the generated table-copy SQL refers to @TemplateId, but only the calling script declares that variable. Running it on its own therefore fails. IMPORT should run these statements with the template's id available, so template rows are copied correctly.

The copy routine builds SQL that fills the template column from @TemplateId and deletes the template's earlier rows first. In any mode other than IMPORT, that text is appended to sUCPSetupScripts, and the surrounding script declares @TemplateId. In IMPORT mode, though, _oDBTrans.ExecuteSQL runs the statement in its own transaction with nothing declaring the variable, so the batch probably errors and rolls back. I'll route the IMPORT execution through a helper that supplies @TemplateId, resolved from _strTemplateCode, before running the SQL. I prefer this to embedding a literal id in strSQL, because the appended-script path should keep relying on the caller's declaration. TELVODEX_Template_Document_Map is passed with a special flag, presumably because it resolves or uses the id differently. I still need to confirm why.

The helper itself still needs writing, and I'll update the summary comment to mention IMPORT. A test should run IMPORT against a known template code and confirm the rows land under the right template id. It should also cover the document-map table path and confirm that non-IMPORT output still omits the declaration.